Two problems in the query dialog. When it builds the parameter inputs, layout suspension is done on the parameter panel but released on the form, so the calls do not pair up and the panel's layout state is left unreleased. Exporting results to an .html or .xls file also has no error handling: if the writer fails (file locked, bad path, write error), the exception escapes the export routine. Layout suspension should be released cleanly, and an export failure should show the user a readable error instead of propagating.

In the method that builds the parameter inputs, the code calls propPanel.SuspendLayout() before adding a label and control for each entry in queryParams. At the end it calls the form's ResumeLayout(false). So the form gets a resume it never got a suspend for, and propPanel is never resumed. That mismatch is the cause. I'll suspend the form itself at the start, since the controls are positioned relative to form-level elements like queryLabel and queryDescr. At the end I'll release propPanel's layout as well as the form's. I still need to check whether anything else suspends propPanel. Even if nothing does, calling its ResumeLayout should only clear state. The focus handling on firstTextBox stays after the resumes, as it is now.

In the export method, the extension is upper-cased with ToUpperInvariant and switched on. ".HTML" goes to AlfaDataSetHtmlWriter.WriteHtml and ".XLS" to AlfaDataSetExcelWriter.WriteXls. Any other extension does nothing. Nothing catches what the writers throw, so an IO or formatting failure goes straight up to the caller. I'll wrap the whole switch in a try/catch and report ex.Message through AlfaGui.ShowError. Catching at this level covers both building the writer and writing the file. Showing the message fits a UI action better than rethrowing. The FileInfo construction stays outside the try, as it is now. Unknown extensions still do nothing silently.

Tests should check that exporting to an unwritable .xls or .html path shows an error and does not throw. A mixed-case extension like ".Xls" should still reach the Excel writer. A query with zero parameters should still hide propPanel, and the dialog should lay out its parameter controls correctly.